The Queen's move-computation code is cluttered with explicit casts that do nothing. The tile the queen stands on is cast to `Tile` before its name is read, and every neighbor's occupant is cast to `Piece` before its name is compared to "King". This happens in many places across the directional scans. The casts make a long, repetitive file harder to read and suggest that the types are uncertain when they are not. I want the Queen code cleaned up like the other piece and board scripts, with no change to how moves are generated or how threatened kings are flagged.

The queen's move generation starts by reading its current square. It takes the character at index 4 of `tile.name` as the column letter. It takes the substring from index 5 as the row and parses it with `int.Parse`. After that it runs one scanning block per direction. Each block adds an empty or capturable neighbor through `AddValidMove`, and, when the neighbor holds a piece, checks whether that piece's name is "King" and calls `FlagAsPotentiallyDangerousForKing` with the piece's army. In every one of those checks the occupant is written as `((Piece)neighbor.piece).name`. The row parsing also reads `((Tile)tile).name`, even though the line just above it reads `tile.name[4]` with no cast.

None of these casts does any work. The same method already uses `tile.name` directly for the column letter. Right next to each name check, `neighbor.piece.army` is read without a cast. That strongly suggests `tile` is already typed as `Tile` and `neighbor.piece` as `Piece`, so each cast converts a value to its own declared type. The casts are leftover noise, probably added defensively at some point. They make each king-detection condition harder to scan, and there are about two dozen near-identical copies of it.

My fix is to drop the casts and leave everything else alone. That means writing `tile.name.Substring(5)` and `neighbor.piece.name=="King"` throughout. I am deliberately not taking the bigger refactor the repetition invites, which would fold the directional blocks into one parameterised loop. That would be a real behavioral risk in code that decides check and capture. This pass should stay a pure readability cleanup, consistent with the same treatment in `Tile`, `Knight`, `Rook`, `Bishop`, `Pawn` and `MainMenu`. In those files, casts such as `(Tile)this`, `(int)letter`, `(bool)tt` and `(double)` on an already-float argument go away for the same reason.

Before editing, I need to confirm the declared types. If `Tile.piece` were declared as a base type, removing the cast would no longer compile. The same applies if `tile` on `Piece` were declared as something other than `Tile`. Then the compiler would tell me, so the risk is low, but I still want to check. The subtler case is a `new`-hidden `name` member on `Piece` or `Tile`: if one exists, the cast would pick which member gets read, and removing it could quietly change the comparison. Since `name` here is almost certainly the engine object's own name, I expect no such hiding, but the class definitions still need a look. Null handling does not change. A null `neighbor.piece` would throw on `.name` with or without the cast, and these checks only run in the branch where the neighbor holds a piece.

Nothing else in this file needs to change. The `char`-to-`int` handling, the `GetTile` lookups and the `AddValidMove` calls stay exactly as they are. Only the redundant conversions go. The other scripts are being cleaned the same way at the same time, but they do not depend on anything in this file.

For testing, the point is that behavior stays identical. A test should place a queen on a few squares, including edge and corner tiles where the row has more than one digit after index 5, so the substring parse is exercised. It should check that the set of valid moves is unchanged. It should also put an enemy king on an open line and confirm the king is flagged as potentially endangered for the right army. It should then put a blocking piece in between and confirm no flag is raised through it.